A visual effect process tied to a parent entity leaks hit-scan raycast handles. When the effect detaches before a scheduled raycast reports completion, the handle is never released. The process also keeps running after its parent entity is gone. Raycast handles should always be freed on detach, repeat requests should not pile up, and the effect should end with its parent.

Right now DetachFromEntity releases the pending raycast handle only when `_hitScanHandle.Complete()` returns true and `IsCompleted` is also true. If the cast hasn't finished, the handle just stays allocated. `_requested` is never cleared either, so a later detach could see stale state. On top of that, `RequestCheckObstacle` runs every frame from Handle and unconditionally schedules a new raycast over `_hitScanHandle`. Any handle not yet read is overwritten and lost. Both paths leak.

I'll make detach deterministic. When `_requested` is set, I flush the service with `ExecuteScheduledCastsAsync`, force `Complete()`, release the handle, and reset `_requested`. I'm not waiting on completion, because the process is going away and there is no later point to retry. `RequestCheckObstacle` will return early while a request is still outstanding. I need to check that the read path clears `_requested` after consuming the result, otherwise no new cast is ever scheduled. Handle will also terminate when `GetEntityWithEntityIdentity(_parentEntityId)` returns null. Tests should cover detach with an unfinished cast releasing exactly once, repeated Handle calls scheduling only one cast, and termination once the parent is removed.